The main window keeps a boolean named for the exit prompt, but it really tracks whether a time-lapse capture is running. Start and stop capture, resume logic, thread interruption and the close warning all read it under that misleading name, so the code is hard to follow. Rename the state so its name says what it means, with no change in behaviour.

Today isConfirmExit is set to true in StartCaptureThread and back to false in StopCaptureThread. It guards starting and stopping the capture. It decides resumeTimelapse together with timelapseThread.IsAlive, and it triggers the interrupt of timelapseThread. The form-closing handler also uses it to show the Yes/No warning. Only that last use matches the name. Everywhere else it plainly means a time-lapse is in progress, and the confirmation is just one effect of that. So the name, not the logic, is the problem. I'll rename the field to isTimelapseRunning. I won't add a second flag for the exit prompt, because two flags could drift apart, and the prompt should follow the running state exactly anyway.

This is a plain rename across the partial class files. That covers the field declaration, the header comment describing closing, the productAttribute comment, the closing handler, StartCaptureThread, StopCaptureThread, the resume check and the interrupt block, along with their comments. Other files probably reference it too, so I need a project-wide search to make sure no old identifier is left and the build passes. Nothing should change at runtime. A test should pin down that the close prompt still appears only while a capture is running, that cancelling keeps the window open, and that start and stop still toggle the state.